When a user ticks Other on the time sheet settings and presses Done, overtime still counts toward the employee's hours. Ticking Other should put all hours at the Other time rate. The costed labour total for the employee is wrong until this is fixed.

The handler for tSOtherCheckEdit unticks tSheetOvertimeCheckEdit and disables it when Other is checked. That box is data-bound, and clearing Checked in code probably never pushes the value back to the data source, because the binding writes when the control validates. Here the control is disabled right after, and only Other ever had the focus, so it never validates. The settings therefore keep overtime on, and the employee still gets single time and time-and-a-half. My fix is to call WriteValue on tSheetOvertimeCheckEdit's first binding straight after clearing it and before disabling it. I could change the binding's update mode instead, but that affects every edit, and the direct write only touches this path. I still need to confirm that DataBindings[0] is the Checked binding.

The existing test sets Checked directly through ChangeSettings, so it probably never caught this. It should act like the user. It focuses Other, ticks it, moves focus to okButton and clicks it, all through the dialog fill queue. Then it checks that single time and time-and-a-half are 0 and Other time is 9.5, with a total of 9.5 × 25.